In the wrapper that forwards reader and tag callbacks to the native module, two methods copy a managed string into unmanaged memory and keep the resulting pointer in a local named just "P2". The name says nothing about what it holds, and it is reused with different meanings in the two places. I want these locals to say what they hold, with behaviour unchanged.

Today the reader-tag-checked path copies pchar_ReaderName with Marshal.StringToHGlobalAnsi into a local P2. It turns that into an sbyte* for Module1.vF_DBRFIDDLLFUNCTIONS_OnReaderTagChecked. The GetFirstString path does the same with pc_Data into another local also called P2, then passes it with Word_Length to Module1.vF_DBRFIDDLLFUNCTIONS_GetFirstString. The comments already explain the ANSI copy, the null-to-IntPtr.Zero case, and that Word_Length is not derived from pc_Data. Only the variable name hides what the IntPtr is. Calling them readerNameCopy and dataCopy ties each pointer to the string it copies and matches the wording of those comments.

I keep this to a rename of method-local variables. The marshalling call, the pointer cast, the argument order and the existing comments all stay as they are. Since the locals are not visible outside their methods, nothing else in the project should need to change. The unmanaged buffers are still allocated the same way and their lifetime is not touched here; that deserves its own look. Any test should only confirm that nothing moved. The native functions must still receive the same ANSI bytes, a null string must still arrive as a null pointer, and Word_Length must still be passed through as given.